The Excel/TXT export routine takes a string parameter named as if it were a file path. It is not a path: the value is printed as a bold line in the TXT (RTF) report header and is handed on unchanged to the row builder. Anyone reading or calling the routine will likely pass the wrong thing or misread the header code. The parameter, the related header comment and the trailing inline remark should describe what the value really is, probably the telephone/fax line for the report. Exported files must stay byte-for-byte the same.

Today `ExportToExl` accepts `strPath` and uses it in three places. It passes it to `BuildStringOfRow` once for the header row built from captions and once inside the per-row loop. It also writes it into the TXT/RTF header as `\pard\plain \b \f1 \fs24 \tx600 {{\fs24 ... }} \par`, tagged with a `//path` remark. Nothing in the routine opens, combines or checks it as a file system path. The save location comes from `saveFileDialog`. The name is simply wrong for what the value carries, and the header comment that lists "date lines, path and location" keeps the mistake going.

I'm renaming the parameter to `strTelnoFen`, which reads as telephone/fax. I'm updating both `BuildStringOfRow` call sites, the RTF header write, and the comment that describes the header contents. The stale `//path` remark goes. This is a pure rename with the same type and the same position in the signature, so positional callers keep working. I could have left the name and only added a comment, but a comment next to a misleading parameter name still lets the next caller pass a path. Fixing the name at the signature is the cheaper fix in the long run.

The method is private, so only callers in this class matter. I still need to search them for any named-argument use of `strPath:`, which would stop compiling. `BuildStringOfRow` probably has its own parameter in that slot, and its name is worth checking for the same confusion, although I'm keeping this change to `ExportToExl`. Behaviour must not move. A TXT export and a delimited export taken before and after the change, with the same grid and inputs, should match exactly, including the bold header line that carries the value.